Several city tests press UI items through a helper of their own that sends NGUI's OnPress messages straight to whatever object matches a path. This skips how a player's tap reaches the UI, so a test can pass when a button is hidden behind a tip, a modal dialog or a mission-guide overlay that a real player could not get past. The training-queue, population-limit, resource-shortage and guide tests should click the way a player does. They should then fail if the item cannot be reached, and the file should use the same click behaviour as the rest of the suite.

The file has a private static helper, Press. It looks up a GameObject by path with GameObject.Find and calls UICamera.Notify with "OnPress" true and then false. It is used in seven places. It adds soldiers until the population cap trips, cancels a training item from TrainList, clicks the guided AddSoldierItem0 five times during the barracks mission guide, and tries several soldier items to hit the gas and full-queue dialogs. None of these go through the camera's hit test. The handler runs whether or not anything is drawn over the item.

That gap matters most for the guide test. The guide re-parents its 2D pointer under the item and waits for that transform to be clicked. A check that holds only when the press skips the input path proves little about what a player sees. The same applies after "你的天然气不足！" comes up: the test then clicks other items, and a direct notify would never show whether that dialog blocks them.

I plan to delete Press and call PlayerClick, which is probably provided by the shared GameTest base, since nothing else needs to change for it to build. I am not keeping Press as a thin wrapper, because a second click helper in one file invites drift. Putting a hit test inside Press would only copy what PlayerClick is probably meant to do already. I still need to check what PlayerClick actually does, whether it raycasts through UICamera and whether it delivers press, release and click in the same order. The OnPress-only sequence was enough for these handlers, and if the new helper also fires OnClick, a handler wired to both could act twice.

Edge cases. The loops click the same item many times in a row, three times for the population cap and four plus one for the guide, so each click must be separate and not read as a drag or a held press. After the gas dialog or the "人口不足" tip appears, later clicks such as items + "0" must still hit their target. If the dialog is modal, those assertions could start failing for a real reason, and the fix would belong in the test setup, not in loosening the click. The sent-message assertions also depend on each click producing exactly one 1012 or 1013 request.

The assertions should stay as they are, since they are the contract. The population test still sends two 1012 messages and shows "20/20". Cancelling TrainList/Item0 sends 1013. The guide stays active for four clicks and clears on the fifth, with five identical 1012 sends. The resource test shows the gas dialog, sends one 1012 for s001, then shows the full-queue dialog and sends nothing more.